In FriendInviteListScrollCell, the local variables that hold the friend's profile-picture UITexture are named `component`, both in `Uninit` and in the method that sets the profile image. The name says nothing about what the object is. That makes these methods harder to read and review next to the sibling Facebook and Hive profile objects. The wanted outcome is a descriptive name that makes clear the variable is the profile texture. Behaviour must stay exactly the same.

Two places in this class do the same lookup: `Find("FriendInfo/friends_ani/Sprite_Profile").GetComponent<UITexture>()`. One is in `Uninit`, on `_verItemGo`. The other is in the image-setting method, on `cellTr`. Each stores the result in a local called `component`. The image-setting method works with three sibling objects (`Sprite_Profile_facebook`, `Sprite_Profile_hive`, `Sprite_Profile`), so a generic name makes it easy to lose track of which texture gets the assigned `profileImage` and the reset `uvRect`. I'll rename the local to `profileTexture` in both methods so they read the same way. I'm not pulling the lookup into a shared helper, because the two call sites start from different transforms and the request is only for clarity.

This is a pure rename of method-local variables, so nothing outside these two methods can refer to them. The logic stays as it is. In `Uninit`, the texture is nulled if set, then `_verItemGo` is destroyed. In the other method, the texture is cleared, the new image is assigned, and the UV rect is reset to x=0, y=0, width=1, height=1. I need to make sure every use of `component` in each method is updated, including the `uvRect` read and write-back, so the code still compiles. No new test is needed. Existing behaviour checks, such as the profile image showing with full UVs and the texture being cleared on uninit, should pass unchanged.